In the unit conversion routine `Convert`, the intermediate variable holding the value in inches is named `Million`. The name has nothing to do with what it stores, which confuses anyone reading or maintaining the conversion logic. It should be renamed to reflect that it holds inches, with no change in behaviour.

`Convert` works in two steps. It first normalises `pInput` into a common base unit: inches pass through, millimeters are divided by `MillimetersConvert`, and pixels by `PixelsConvert`. It then multiplies out to the target unit by the same constants. The intermediate local is called `Million`, which suggests a magnitude or count rather than a length in inches. That misleads readers about the pivot unit and makes the arithmetic harder to check. I'll rename it to `dInches`. The prefix probably follows a Hungarian-style habit elsewhere in the file, though that still needs a look.

This is a pure local rename inside one method. No signature, constant or other caller changes, so nothing else in the project needs updating. Behaviour, including the 0.0 fallback for unmatched enum values, stays identical. Existing tests should confirm that round trips, such as millimeters to pixels and back, still return the input value.